The Fixtures tab has no test that builds it the way the running program does, so a regression there goes unnoticed. One example is the universe view coming up without the Devices page, or with the wrong data behind it. Another is the switch to the channel view failing to hide that page and show the channel grid. I want a headless UI test that wires up the real services and main view model, the same way startup does. The test must keep every read and write in a temporary home, and nothing it touches may reach the network.

The existing page tests in this class build view models and controls directly and show them in a headless window. The Fixtures tab is different. Its view model comes off the MainWindowViewModel, and the Devices page inside it is expected to bind to main.DevicesPageViewModel. That means the only honest check runs through the same setup Program.Main does: the Velopack hooks first, then ServiceRegistration.Build() assigned to ServiceProviderAccessor.Provider, then a MainWindowViewModel built from ViewModelServices, with LateBoundServices.MainWindowViewModel set. Hand-building a FixturesViewModel with fakes would skip exactly the wiring I want to catch.

The risk is side effects. The services resolve a data root (AppConstraints.RalbenorFolder) and probably create folders and files under the user's documents. There is also an updater and a firmware feed that may try to reach a server. So I point HOME at a fresh temp directory with Documents, .config and .local/share created. I set RALBENOR_UPDATE_URL and RALBENOR_FIRMWARE_FEED_URL to a loopback discard port, so any request fails fast and stays local. All three variables get restored in a finally, whatever the test's outcome.

The data root is fixed once per process, so an earlier test may already have pinned it. In that case it won't follow my temporary HOME. Rather than fight that, I assert the invariant I care about: the root is either relative (the run's own folder) or under the temp path, never a real user's documents. If that assertion fails, the test stops before any service writes anything. I still need to confirm how RalbenorFolder resolves relative roots, to be sure this reading holds.

For the UI part, I put a FixturesUserControl with the fixtures view model as DataContext into the window via the existing Show helper. Then I find the single DevicesPage among the logical descendants and check three things about it. Its DataContext must be the same instance as main.DevicesPageViewModel, not just an equal one. It must be effectively visible. Its UniverseCellsList must hold 32 items, meaning the universe grid is populated. Next I run ShowChannelViewCommand through CommandExecutor and drain the dispatcher with RunJobs. Visibility bindings may update asynchronously, so checking before the drain could pass or fail by timing.

After the switch, the devices page must no longer be effectively visible, and the RalbenorDockHost named ChannelViewDockHost must be. IsEffectivelyVisible is the right check rather than IsVisible, because the page is probably hidden through a parent panel, not its own flag. The window is closed at the end. The file needs a few new usings: DI extensions, the Avalonia app namespace for App.ServiceProvider, the controls namespace for the dock host, and the Data, DependencyInjection and Utils namespaces.